The text helpers that split delimited key/value strings share the tables and lists they hand back across every call. A table returned earlier changes when a later call runs, and a call that fails can return leftovers from a previous call. Each call should return its own result, empty when it fails. The full timestamp should also pad milliseconds to three digits so every part has a fixed width.

Today `TextCollections` keeps `g_hsPairedVals`, `g_alJSVals` and `g_alKeys` as protected statics. `PairedValues` clears `g_hsPairedVals`, fills it and returns that same object, not a copy, so a caller holding an earlier result sees it rewritten by the next call. A null input fails at `Split` before the `Clear`, so the caller gets whatever the last call left. `ListValues` also clears and refills the shared hash, so a failing list can probably return values from an earlier call. Returning copies would still leave shared mutable state between concurrent callers. A lock would serialise callers and keep the odd failure behaviour. So I am moving the tables and lists into locals created at the top of each method and dropping the statics. The error message and log source fields stay as they are. The repeated-key case still keeps the pairs added before the repeat, and a null input now gives an empty table. The comment in the loop needs updating to say so. I still need to check for subclasses that touch the protected fields.

The tests should pin down two things. A table from `PairedValues(..., "a=1", ...)` still holds a single value "1" after a later call with "b=2". `ListValues` on "k1=c|k1=a" comes back empty right after a successful call. For the timestamp, 9 s and 45 ms should now render as "202403050708009045", with the milliseconds padded to "045".